When comparing databases, the view, stored procedure and function comparisons decide whether to include deleted objects by checking the table-level "exclude deleted" option, not their own type's option. Each object type should honour its own exclude-deleted setting so users get the results they asked for.

The view, stored procedure and function comparison calls each pass an include-deleted argument built as (! m_ExcludeAllDeletedObject) || (! m_ExcludeDeletedTable). That is almost certainly a copy-paste from the table comparison. So toggling the exclude-deleted option for views, SPs or functions does nothing. Only the table flag or the global flag affects them. Each call should test its own member instead: m_ExcludeDeletedView for views, m_ExcludeDeletedSP for stored procedures, m_ExcludeDeletedFN for functions. The global m_ExcludeAllDeletedObject term stays as it is.

The fix is just swapping the member in those three calls. The other arguments (DB version, object list, collation, single-case flag, result dataset) stay untouched. I still need to check that those three members exist and are set from the UI or options the same way the table flag is. A test should set only the view flag and confirm that deleted views are dropped while deleted SPs, functions and tables are still reported, then repeat this for each type.